Relations whose B end is an n-ary relation (type 7) are treated as if that end held a class ID, but it actually holds an index into the n-ary relations. As a result, deleting a class can wrongly renumber such relations. Swapping two classes can remap them too. The per-class relation count can include relations that don't touch the class, and the duplicate-relation check can report a class pair as already related when it is not. These operations should ignore the B end of type-7 relations when they compare or rewrite class IDs.

The diagram keeps a flat array of relations. Each relation stores an A end and a B end as integer IDs. For most relation kinds both ends are class IDs, and class IDs equal their array index. That is why class deletion shifts every later class down by one and rewrites getIDClaseA/getIDClaseB wherever they equal i+1. When getTipoElementoB() is 7, though, the B end refers to an n-ary relation, and its number lives in a different index space. Today every routine compares getIDClaseB() against class IDs without looking at the element type. So an n-ary index that happens to equal a shifted or swapped class ID gets rewritten, and the n-ary link silently points at the wrong diamond.

The same confusion shows up in three more places. The existence check that treats A–B and B–A as the same relation can match a type-7 relation whose n-ary index coincides with the other class ID. That would block the user from creating a legitimate relation. The counter of relations per class increments when getIDClaseB() equals the class ID, which over-counts. The class-swap routine remaps the B end separately from the A end and would exchange n-ary indices as if they were classes.

I could try to give n-ary relations their own ID field or a disjoint numbering. That would ripple through serialization and drawing code I'd need to review first. Guarding every B-end comparison with getTipoElementoB()!=7 is local and matches how the data is already modelled. The A end is left unguarded because, as far as these routines assume, it is always a class. That assumption probably deserves a look elsewhere. In the existence check, the guard has to wrap both directions of the OR, not just the first. I'll parenthesise carefully because && binds tighter than ||. In the swap routine, both the if and the else-if need the guard. Otherwise a type-7 relation skipped by the first test could still fall into the second.

Tests should build a diagram with classes 0–2 and an n-ary relation whose index equals a class ID, linked as a type-7 B end. Deleting class 0 should leave that n-ary index unchanged while ordinary relations shift. Swapping two classes should not touch it. The relation count for the coinciding class should exclude it. The existence check between the linked class and the class with the coinciding ID should report false. Other code that reads getIDClaseB, such as the drawing and saving code, still needs a check for the same mistake.